Several public members carry a misspelling: "Receivce" instead of "Receive". They are the receive handlers on the two config pages and the reply parsers on the lamp and broadcast command services. The typo shows up wherever these members are called: in the main form's UDP callback, in the pages themselves, and in the tests. It makes the members harder to find by search and looks careless in a public surface. The names should be spelled correctly everywhere. Behaviour must stay exactly as it is, and the existing tests should keep passing against the corrected names.

The misspelled members are ProcessReceivce on both config pages and the two service parsers, GetReceivceLampDevice and GetReceivceBroadcastDevice. The UDP callback in the main form calls ProcessReceivce on broadcastConfigPage and on lampConfigPage. The broadcast page's handler calls GetReceivceBroadcastDevice. The lamp page's handler calls GetReceivceLampDevice. The tests call the two parsers and the broadcast page's handler directly. The code does nothing wrong; the problem is only the spelling of "Receive".

I am going to do a straight rename to ProcessReceive, GetReceiveLampDevice and GetReceiveBroadcastDevice, and leave the bodies alone. I considered keeping the old names as obsolete forwarders for compatibility. These look like internal pieces of one tool, though, so a clean rename is simpler. I should still search the project for any other caller, such as a reflection lookup or a designer reference, before I drop the old names. The compiler will flag ordinary call sites, so the main form callback, both pages and the tests all have to move together.

Nothing in the semantics changes, so the tests only need updating to the new names and should still pin the same behaviour. The broadcast parser maps type, mac, protocol, ip and port, and leaves gateway null. The lamp parser returns null for a non-lamp reply. Both parsers throw when "data" is missing. On the receive side, the test sets FMain.activePageIndex to 1003 and expects no log entry. With it set to 1002, the same no-data message logs "Handle Message Failed". If those assertions hold under the new names, the rename is complete.